Creating a shortcut fails when the target file has no extension but a folder in its path contains a dot, as in /opt/app.d/tool. The shortcut should simply be named after the whole file name, giving tool.lnk, so extensionless tools install normally.

The shortcut name comes from index arithmetic on strTargetPath. intFinalSlash is the larger of the last "/" and last "\\" positions. intDot is one less than the last "." anywhere in the path. The name is the substring from intFinalSlash + 1 with length intDot - intFinalSlash. When the only dot sits in a directory name, that dot comes before the final slash, so the length goes negative and Substring probably throws. When the path has no dot at all, LastIndexOf returns -1, and the same thing happens.

I could switch to Path.GetFileNameWithoutExtension. However, its handling of a backslash depends on the platform, and this code deliberately treats both separators. So I keep the existing arithmetic. If intDot falls before intFinalSlash, I set it to the last character of the path, which keeps the whole file name. This one check covers both the no-dot case and the dot-only-in-a-folder case. A test should run the program on /opt/app.d/tool with /opt/app.d as the working directory and check that Desktop\tool.lnk exists.